The in-race gamepad screen has no real tests. The race test class holds only a scratch harness: it runs whatever commands an environment variable lists, writes the output to a temp file, and asserts nothing. It never fails, so a regression in the race goes unnoticed. I want proper tests that start a solo race and check what a player sees. That means the throttle moving rank and score up to the target and on to results, the weapon bay and its cooldown, swiping between bay items, pause, resume and quit, the pause dialog variants raised by native callbacks, and how the game ends.

Today `RaceTests` has a single `Scratch` fact. It redirects stderr to a `StringWriter`, names the player, marks the tutorial done, starts the game, and runs each `;`-separated command from the `RACE9` environment variable (or `show`). After each command it writes the output and stderr to a file under /tmp. That suits poking at the game by hand, but it isn't a test. It has no assertions, it depends on the environment, and it writes outside the test run. I want to replace it with facts that pin down the race's behaviour.

The first thing every race test needs is a way to reach the pre-game lobby. Tapping through Play solo, the game type picker and car select would work. But the other setup and lobby tests already cover that path, and it costs several seconds of car connection per test. So I'll write a static `Lobby(gameType, commander, car)` helper that drives the game's own calls instead. It creates the `Navigator`, calls `SendSelectGameType` and `SendConnectVehicleForLocalPlayer` with the car id, adds one AI with `SendAddAI`, requests a lobby update, pushes `PreGameLobbyScene` on the shared `NavigationStack`, and waits a second. I'll make it `internal` so the results tests can start races the same way. The car defaults to the first vehicle's id, and the Corax id is passed when I need a car with two bay items.

Timing matters most. From `tap StartGameButton` there are 10 s of VS screen and lights. Five seconds in, the commander's name (Rook, for commander 1) should still show. After ten, `CommanderName` is gone, the throttle reads 0.00, and we are second behind the AI. Full throttle for three seconds should put us first with a score of 2 out of 3. The results scene must not have appeared yet, and it should appear three seconds later. That checks that rank, score and the target are all wired to the throttle.

For the weapon bay, holding `topBayButton` half a second should log bay 1 item 1 in use. The button should then show disabled while it cools down and come back after two seconds. Holding `PauseButton` for 0.6 s should bring up the PAUSED dialog with Resume and Quit. Resume dismisses it, and Quit goes home with no results scene. With the Corax, dragging the bay button by 80 should rotate the scroll labels between LANCE and BLASTER. Two drags should get back to the start, and so should two drags the other way. That pins both swipe directions and the wrap-around.

The native callbacks on `GamepadDataReceiver` have edge cases that are easy to get wrong. A `BattleScoreUpdate` scored by the AI must not change our score. `RankUpdate` should show 3RD. `GamePause` needs its reason checked each way. If the AI's car is lost, the dialog has Quit but no Resume. If another player pauses, we get a description naming Vega and no Quit. If our own car is lost, we get both buttons and VEHICLE DISCONNECTED.

Ending needs two cases. A `GameEndStateChanged` of 5 on its own must not reach results until every result has come in, so results appear only later, after the race drives on. A state of 1 is a crash, which gives a GAME ENDED popup that can only quit home. Each case gets a fresh lobby so no state leaks between them.